The lump-sum expense detail screen refers to its four value-type slots (lump-sum expense, president compensation, vice-president compensation, decrease) by the bare numbers 0 to 3. The state class and the frame's exit and search handlers both use these numbers, and the frame only names each slot in a trailing comment. It is easy to pass the wrong number and hit the wrong field, oid or history setter without any sign of it. Each slot should be referred to by a meaningful name, shared by the state and the frame, and the behaviour should stay exactly the same.

The detail state handles the four value-type slots by position throughout. When the history loads, it calls SetVTFromHistory with 0, 1, 2 and 3 after the valid-from date is set. When saving, it copies mOidVTArray[0] through [3] into the matching SetOidValueType… setters on mHistory. Four switches translate the same integer into a concrete control or getter: reading the field text, writing the field text, writing the edit text, and fetching the oid from the history. In every one of them, 0 means lump-sum expense, 1 president compensation, 2 vice-president compensation and 3 decrease.

The frame calls mState.SearchValueType with the same literals from its PanelExit and search handlers. It marks each call with a comment naming the slot. That comment is the only thing tying a number to its meaning, and nothing checks it. If a handler passes 2 where 1 was meant, the code compiles fine and quietly fills the vice-president field.

I want one named constant per slot, declared on LumpSumExpenseDetailState, because the state owns the switch logic. The frame can then refer to LumpSumExpenseDetailState.VALUE_TYPE_DECREASE and the others directly. I could use an enum, but the integer also indexes mOidVTArray and goes into methods that take an int field parameter. An enum would mean casts at every array access and signature changes across the whole class. Integer constants keep every signature as it is. They must be true compile-time constants, not readonly fields, because the switches use them as case labels. They must also be visible to the frame, so public or internal.

The values must stay exactly 0 to 3 in the current order. mOidVTArray is indexed by them, and any shift would misalign stored oids with their history setters. Whatever sizes that array probably still uses a literal 4 or a loop bound. I should check it, and any loop over the slots, so they still agree with the constants. The order of the four SetVTFromHistory calls also stays after the valid-from date is set, because the value-type lookup reads that date. Nothing else in the load or save sequence moves.

On the frame side, each of the eight SearchValueType calls swaps its literal for the qualified constant, and the redundant comment goes away. I should also search the rest of the project for other callers of SearchValueType, SetVTFromHistory or the field-text helpers that still pass raw integers. Those would keep working, but they would defeat the point of the change.

This is a pure rename of values, so a test should pin the mapping rather than any new behaviour. For each constant, I would check two things. First, setting the value-type field text through the state lands in the intended control. Second, after a save, the history's oid for that slot equals mOidVTArray at that constant. A round trip should also hold. After loading a history, each field should show the text belonging to its own oid, not a neighbour's. Asserting the constants' numeric values directly would also guard the array indexing against later reordering.